In the view model that builds the diagnostic scan selector, the extended scan view model is explicitly cast to IFeatureRunnerViewModelBase just to read its DeviceNumber. The cast is noise and makes the code harder to read. The constructor should read the device number directly, with the same behaviour.

When both extendedScanViewModel and quickScanViewModel are non-null, the constructor calls diagnosticScanSelectionVmCreator. It passes the extended scan's DeviceNumber and a dictionary that maps DiagnosticScanType.Extended, and probably Quick, to the view models. To get DeviceNumber it first casts extendedScanViewModel to IFeatureRunnerViewModelBase. The cast is probably left over from a time when the variable's static type did not expose DeviceNumber. If DeviceNumber is now reachable on that type, the cast adds nothing.

I'll drop the cast and read extendedScanViewModel.DeviceNumber directly. I still need to confirm that the variable's declared type exposes DeviceNumber, through inheritance from IFeatureRunnerViewModelBase or its own member. If it does not, the code won't compile. If it is an explicit interface implementation, the cast is still required. The null check stays ahead of the call, so the null case behaves as before. The only thing to verify is that the code still compiles and passes the same device number, so existing tests of the selector's device number should cover it.